The UI tests that open a screen from the main ribbon take two steps: they click the ribbon button, then separately fetch the opened form. Every screen test repeats this pair. I want opening a screen from its ribbon button to be a single step that returns the form. The AllJobs tests should follow the same shared window-test conventions as the other screen tests.

Right now AllJobsTests inherits ScreenTest. To reach a form it calls ClickRibbon with a ribbon button and then OpenScreen(Of T) to get the resulting instance. It does this twice: once for frmAllJobs through btnAllJobs, and once for frmAcceptedCargoJobs through btnAcceptedCargoJobs. The two calls always travel as a pair. Nothing ties the button to the form type the test expects, so a test can click one button and then look for an unrelated screen. The same pattern repeats across the other screen test classes, which are moving to a WindowTest base with OpenFromRibbon(Of T)(button). So this class changes along with them.

The change here is mechanical. I switch the base class to WindowTest and fold each click-and-open pair into one OpenFromRibbon call. The assertions stay exactly as they are. They still compare the grid row count with the CargoJobs count, check that the accepted job leaves the list, and check that it is the single row in the accepted jobs grid. The test still has to pass unchanged. That shows the combined helper returns the live form the ribbon opened, not a fresh instance. Other classes probably also need ClickBarItem renamed to ClickItem, but this class doesn't use it.